When the terminal emulator gets a character-set designation such as ESC ( B, it ends the sequence at the parenthesis. The designator byte after it then shows up as a stray visible character. Window or icon title text that contains a double quote also fails to end at the bell. Both sequences should be consumed whole, and the G0/G1 font-set notices should still be reported.

In IsSequenceComplete the '(' and ')' branches set tmp to "Font Set G0" or "Font Set G1" as soon as the sequence matches "(" or ")". That probably completes the sequence on the parenthesis, so the designator that follows is treated as ordinary output. There is a second problem with order. The double-quote toggle runs before the title-prefix check, so a quote inside the title sets inQuote. After that the bell hits the inQuote early return and never reaches the title check, and the title swallows everything after it. I will move the title-prefix test to the very top. I will also make the parenthesis branches return false so the sequence stays open. A new early check then runs when sequence.a() is 2 and the first byte is 40 or 41: it calls HandleSequence with the right font-set name and returns true. This probably relies on the current byte already being in the buffer. Both checks sit ahead of the quote toggle, so a '"' used as a designator ends the designation and does not flip inQuote.

The other file's ProcessSequenceByte has the same logic and gets the same reordering. Tests should check four things. ESC ( B followed by text reports G0 and leaves no 'B' on screen. ESC ) 0 reports G1. A title containing a quote ends at the bell (byte 7). A quoted designator leaves quoting off afterwards.